When a desktop vehicle's driving licenses are saved and then loaded again, every license after the first comes back with a leading space. It should round-trip exactly, so the vehicle's list still says "B", "C" and not "B", " C".

The vehicle save code sends DrivingLicensesString as the license parameter, both on insert and on edit. That string is probably joined with ", " for display. The loader splits on ',' alone, so " C" comes back with a space. The mobile side has the same fault, and its comment spells out this mismatch. I could trim the pieces when loading, but then the stored data still differs from the format User keeps. It is cleaner to write what the loader expects: a bare-comma join of DrivingLicenses, in both the NEW and EDIT parameter lists.

DrivingLicensesString stays as it is for display, so "B, C" still shows after a load. An empty list joins to an empty string, which the loader probably already handles, but I should check that. The mobile Vehicle gets the same fix. Tests should save a vehicle with two licenses, load it, and check both the list and the display string.